In the auto-walk rebinding code, the local that holds the walk action's current binding path is named cPath. That reads as if it always means the physical C key. It can hold any path, including a key the code saved earlier. It should get a name that says what it actually holds, so readers don't misjudge the guard and the rebind check.

The method reads walk.GetActionPath(true) into cPath. It compares that value against PhysicalC and, through Same, against NavigationSettings.AutoWalkPath.Value. Later it checks Same(cPath, safe) before calling walk.Rebind(safe). The guard exists because the walk binding may be something other than C: it may be the key this code saved before, or a user's own choice. Calling the variable cPath blurs the very distinction the comment explains. Someone could easily read PhysicalC(cPath) as redundant, or think the final comparison is against C. I'm renaming it to walkPath. It names the action the path comes from, and it matches the existing walk variable.

This is a pure rename. The guard conditions, the comparisons and the rebind-on-change behaviour stay exactly as they are. The variable is only used in this method, so nothing else needs to change. I'll check that every use in the lines between the two spots is renamed too, so the build still passes. No new test is needed. Any existing tests of the rebind logic should pass unchanged.